In the companion tests, the query that finds the avatar window shown by the Properties window's OK is written out in full each time it is needed: once in the helper that opens an avatar, and again inside a test that reopens avatars after toggling the ghost screen. The repetition makes those tests harder to read, and if the way a shown avatar is identified ever changes, every copy has to be found and edited alike. The lookup should be written once and reused, with no change to what the tests check.

Today the Avatar helper clicks cmdPicView, pumps messages with Application.DoEvents, and then returns the single visible FormPicView from Application.OpenForms. The ghost-screen test repeats that same Single(Function(f) f.Visible) query twice after its own cmdPicView clicks, once with GhostScreenPic cleared and once after a picture is chosen. All three copies are identical. The need here is readability and keeping one definition of "the avatar that OK shows," not a behaviour fix.

I'll pull the query into a small private shared function, ShownAvatar, with a doc comment, placed just above Avatar, and call it from all three places. I'm keeping only the lookup in the helper. I'm not folding in the click or DoEvents, because the callers differ. Avatar calls DoEvents after the click. The first call in the ghost test wraps the click in TestProgram.AnswerDialogs and asserts that exactly one dialog was answered. The second call in that test clicks directly. Putting the click inside the helper would hide those differences, so the shared part is just the search.

Single keeps its meaning: it still throws if there is no visible FormPicView, or if there is more than one. Avatar closes old FormPicView instances first, so that rule still does its job there. The ghost test relies on the earlier view no longer being visible when the next one opens. That behaviour is unchanged, since the predicate is the same. Nothing else in the file needs to change. The existing tests serve as the check: they should pass exactly as before.